The PvE test helper that returns to town skips the briefing screen's real close button and calls its close method directly. The test should press the on-screen close button the way a player does, so a broken or unwired button shows up as a failing test.

Right now, if a TaskDescriptionUI is open, BackToTown calls CloseUI on it directly. It then clicks Btn_Return on LevelChooseUI and waits with NetworkFixture.RunUntil for TownUI to be shown. The comment says the close button runs CloseUI through wiring in the prefab. That wiring is exactly what the direct call never touches. A missing or broken handler on the button would go unnoticed, and so would a renamed button. I'll find the child named BtnClose and send it through the same Click helper used for Btn_Return, which keeps the input path consistent across the helper. I'll also cut the prefab detail from the comment, since the test no longer relies on knowing what the button calls.

The IsUIExist guard stays as it is, so the case with no briefing open keeps working. I still need to check that BtnClose is the actual child name in the prefab. I also need to know whether Click handles a null FindChild result clearly, or whether a bad name would only show up later as the TownUI wait failing. The test should pin down that pressing the button really dismisses the briefing, and that the town screen then appears.